The extended-display buttons in the App lesson rig send MSG_Btn_ExtendDisplay with button states that no longer match the states the panel and tests use (Extend, App). The extend and app text switches should set the panel to those states so the lessons behave consistently.

Right now SwitchExtendTxt sends MSG_Btn_ExtendDisplay with BtnState.ExtendClick, and SwitchAppTxt sends it with BtnState.AppClick. Both pass the index along through MgrCenter. The Core counterpart of SwitchAppTxt sends BtnState.Apply on id 3008, and it is being switched to BtnState.App as well. So the intended states are plainly Extend and App. If the ExtendClick, AppClick and Apply members are going away from the enum, these calls probably stop compiling. Even if they stay, whatever handles the extend message would match on the wrong value.

The fix is just to send BtnState.Extend and BtnState.App. The message id, the index and the MsgParam shape stay the same. I still need to look for other uses of the old state names across the project, including the panel's switch on m_BtnState. A test should press the extend and app switches and assert that the main panel's m_BtnState becomes Extend or App with the given index.